In two places where the form sets up its combo boxes, the statement that sets the selected index of comboBox1_demo ends with a stray extra semicolon. It compiles, but it looks like a typo and may draw analyzer warnings. The goal is clean statements with no change in behaviour.

In both setup blocks, comboBox1_demo.SelectedIndex = 0 is followed by an empty statement, a second semicolon. In C# this is harmless and does nothing at runtime. It is noise, though, and some analyzers flag possible mistaken empty statements. Both copies sit in nearly identical setup sequences, which suggests the block was copied and the typo came with it. So I fix both rather than just one.

The fix is simply to remove the extra semicolon. It is not worth restructuring the duplicated initialization into a shared helper as part of this small cleanup, even though the repetition invites it. That would be a separate change with more risk. Nothing else depends on this, and behaviour stays identical: SelectedIndex is still set to 0 before DropDownStyle becomes DropDownList. No new test is needed beyond confirming the project still builds and the combo box still starts at its first item.